The latest start time of a tour must leave room for any legally required driving pause. Otherwise a tour started at the reported latest start would miss a customer's time window. There is no test for this today. I want a test showing that a tour with enough driving to trigger a pause reports a latest start that is earlier by that pause.

The tour tests already check insertion positions and validity. Nothing yet pins down how `LastPossibleStart` on a tour relates to the mandatory break. The case I care about is a tour whose total driving crosses the pause threshold. There the latest start has to be the closing time of the tightest window, minus the driving, minus the pause. If the pause were left out, the solver would report a start that is too late, and only the later feasibility check would catch it. The production logic probably already does this, but without a test a regression would go unnoticed. So I only add a test and change no code.

I build a three-location distance matrix with overnights not allowed and one transporter. A has a wide window. B has a narrow window closing at 12:20. The distances give two legs of 2.5 hours each, which per the comment needs a 45-minute pause. I plan one tour through A then B and assert it is valid. Then I assert that `LastPossibleStart` equals 12:20 minus 45 minutes minus 5 hours. That single expected value fixes only the sum of the driving time and the pause amount.